The static scene-building class has a generic helper for pulling things out of Resources, but its name, Clip, suggests it only handles audio or animation clips. In practice it loads GUI skins and sprites as well, so calls like Clip<GUISkin>(...) and Clip<Sprite>(...) read as mistakes and confuse anyone wiring up new scenes. The helper should carry a name that plainly says it loads any Resources asset, and every call site should use that name. Nothing about which assets are loaded, or from which paths, should change.

Right now the class defines a private static generic method, Clip<T>, constrained to T : Object, that just forwards to Resources.Load<T>(path). The scene builders all go through it. MainMenu uses it for the menu music, the click sound, two GUISkins and the sound-button sprite. The level-selection builder uses it for the click sound. The play-scene builder uses it for background music and the sound sprite. The car builder uses it for the taxi and cash sounds, and Walker uses it for the walking AnimationClip. Only some of these are clips in Unity's sense, and the skins and sprites make the name actively misleading.

The cause is a naming problem, not a behaviour problem. The method was probably first written for audio and then reused for other types. The body already does the right thing for any Object type, so the fix is to rename it to something neutral. I'm choosing Asset<T>, which matches Unity's vocabulary for things in a Resources folder and reads naturally at every call site, for example Asset<GUISkin>("GUISkins/Main Menu/Music").

One alternative the code itself suggests is splitting the helper into typed wrappers, such as one for audio clips, one for sprites and one for skins. That adds methods for no gain, because the generic parameter already states the type at each call. Another is to drop the helper and call Resources.Load directly everywhere. That works, but it lengthens a lot of already dense assignment lines and loses the single place to later add logging or a null check. Keeping one generic method with a better name is the smallest change that fixes the readability.

There are no real edge cases in behaviour. The signature, the constraint and the forwarding call stay the same, so every path and type argument resolves exactly as before. I need to catch every call site, including the chained ones inside AddComponent expressions such as the SpriteRenderer sprite assignments and the Animation.AddClip call in Walker. A missed one will not compile, so the compiler guards against that. One thing I should check is whether "Asset" clashes with any other member or type in scope within this class. Because the method is private to the static class, other files cannot reference it. A project-wide search is still cheap, in case something was reaching it by reflection or a similarly named wrapper exists elsewhere.

Beyond the call sites in this class, nothing else should need to change for the rename itself. Other files exist, though, so I'll glance at them for any copied helper with the old name. If they have one, it should be renamed the same way for consistency.

For testing, a rename like this is pinned down best by the build plus a check that the constructed scenes still receive their assets. An edit-mode test could call the MainMenu and play-scene builders and assert that fields like Menubackground, sound_touch, skin_mainmenu_music and the soundButton sprite are not null. That confirms the paths and type arguments survived. A similar check on the Walker's Animation component, confirming it holds the "walking animation" clip, covers the AnimationClip path.